The settings file has a memorypos entry with a check flag, a max flag and a size, but the main window ignores it. It always opens centred at its default size, and closing it records nothing. When memorypos is on, closing should remember whether the window was maximized and where it was and how big it was. The next start should reopen it the same way. When memorypos is off, the window should open centred and the config should stay untouched.

Right now MainForm's constructor fills the category menu and applies the question and answer styles. The designer sets StartPosition to CenterScreen, and the form never looks at SettingClass.Position, IsMax or Size. Nothing handles FormClosing either, so config.xml's memorypos max and size attributes never change. I'll apply the saved state at the end of the constructor. If IsMax is set I maximize, otherwise I switch to Manual start position and build Bounds from the four Size values. On FormClosing I load config.xml, write max and size, and save. I use RestoreBounds when the window isn't Normal, so a maximized close still stores the normal rectangle. Failures go to Engine.WriteLog rather than blocking the close. The closing handler has to be wired in the designer.

When Position is off, the handler returns at once and the constructor leaves StartPosition at CenterScreen. That keeps the file byte-for-byte unchanged, which the test can check directly.

The test belongs with the other MainForm tests and runs for both values of memory. It rewrites the fresh config's check="False" max="True" fragment to set the check, reloads settings, then shows the form, sets it Normal at 30,40,700,500 and closes it. With memory on, the file must contain max="False" size="30,40,700,500". With it off, the file must equal what was written. After reloading, a new form should match those bounds and use Manual start only when memory is on. Setting IsMax then should give Maximized only when memory is on. It needs a System.Drawing import for Rectangle.